Several comments in the Puzzle class describe the code wrongly. The SelectPanelCol field is called a row although it holds a column. The two PlayerPrefs "Block3" branches have their two- and three-block labels swapped. The note on the invisible top row says its blocks never match, which is not true. The CPU probability note misstates what a rate over 100 does. The online skill note leaves out what side -1 does. The cooldown note sits on the wrong method. Anyone tuning or debugging from these comments is misled, so each should match what the code actually does. Behaviour must not change.

This is a comment-only pass over the Puzzle class. Every code path stays exactly as it is. The job is to make each comment agree with the code it describes. I read the statements next to each comment and correct whatever does not match.

Some of the fixes are simple. SelectPanelCol is documented as 次操作するブロックの行, but the name and its use say column, so 行 becomes 列. In the Block3 setup, the branch taken when PlayerPrefs "Block3" is 1 sets Flg3Block to false. Its comment still says ３コ並び. The else branch adds PanelShadow01, 02 and 03 but is labelled 通常２コ並び. The labels are simply swapped, so I swap them back. The cooldown note about display start, display time and interval sits above Chara.SkillAttack01(). It actually describes the SkillReload01 coroutine, so it moves to sit above that method.

The top-row note needs more care. It claims the analysis and highlight loops stop at MaxRow-1, so blocks in that row never match. That overstates things. No group starts in the invisible row, but a group starting in the row below can reach up into it. I reword it to say exactly that, so nobody assumes the hidden row is inert. The CPU probability note says a rate of 150 "keeps a 50 carry". Each event adds the rate and each success subtracts 100. With a rate of 150 the roll always succeeds, and the total grows by 50 each time rather than holding at 50. I describe that growth and make no claim about whether it is intended. The CPUActCor note says "both rolls run before CPUActCor is zeroed". The second roll may depend on the first branch, so I phrase it around the two chances: both Summon_PSummon_P and its sibling take CPUActCor into their accumulation before the value is reset. I still need to check the surrounding block so the wording fits how the second accumulation is reached.

The online skill comment claims that when OLC is set and ServerCommand is false, a local skill is only requested. That holds only for PlayerSide 1, which returns after the request. The skill then runs when the server echoes it back with ServerCommand set, and that echo bypasses the SP check. For side -1, execution falls through after the request and the skill runs immediately. The new comment states both cases. It is the note most likely to mislead someone debugging a double or missing activation online.

The AnySel and Skill files get similar corrections at the same time. There, SkillPoint becomes the SP needed to use a skill, and the DispStart fields are counted in seconds, not frames. I keep the Puzzle wording consistent with that, especially for cooldown timing and SP cost. There is nothing to test at runtime beyond confirming a clean build and unchanged behaviour. The best check is to reread each comment against its code: the Flg3Block value per branch, the top-row bounds in the loops, the add-then-subtract-100 arithmetic, and the early return for side 1 only.